The ped targeting logic in PedSystem (SelectTarget, the vehicle-occupant rejection and the candidate/range update) no longer builds. Its calls into the EntityChecks helper use an existence check and a vehicle-type check under names the helper does not expose any more. I want these call sites to use the helper's current names so the project compiles again. Targeting must behave exactly as before: same existence tests, same vehicle swaps, same range limits and fallbacks. Nothing about the selection rules should change. This is only about getting the code to build and run.

PedSystem runs its entity checks through EntityChecks.Test with a delegate from EntityChecks. It uses EntityChecks.Exists in many places. These include whether Current still wins in SelectTarget, whether a ped's vehicle exists before the ped/vehicle swap, and the health-300 scaling rule. They also include the range check against 200.0 times the scale, the fallback to Anchor, the ActionCheck drop, the Holder44.Find searches, and the final test of whether Current is still inside the Candidate vehicle. The occupant rejection loop uses EntityChecks.IsVehicle to decide whether a target is a vehicle at all.

The EntityChecks table now defines its delegates under different names. ExistsHandler wraps GTA.Entity.Exists and is reused under many aliases, among them ExistsCheck, ExistsCall, ExistsOp and ExistsFn. The vehicle type test is IsVehicleOp, which is TypeOf a Is GTA.Vehicle. Neither Exists nor IsVehicle is defined there, so every reference in this file fails to resolve. InVehicle is still there with the same meaning, which is CType(a, GTA.Ped).IsInVehicle(). Those references can stay as they are.

I could add Exists and IsVehicle back to EntityChecks as more aliases. But the table already has a long run of names bound to the same handler, and adding more just spreads the inconsistency. I could also call ExistsHandler directly. Instead I'll use ExistsCheck, because that is the name the neighbouring PedBehaviorScript code is moving to, including EntityChecker.ExistsCheck and EntityChecks.ExistsCheck. Keeping one spelling across files makes later searches easier. For the vehicle test, IsVehicleOp is the only member with the TypeOf Vehicle semantics, so it is the natural choice. Every replacement points at the same underlying function as before, so the logic is unchanged.

Behaviour on odd inputs should carry over. Current and Candidate are often Nothing here. CType(Nothing, Entity) is fine, and the check goes through the shared GTA.Entity.Exists, which I expect treats Nothing as not existing, though I should confirm that. TypeOf Nothing Is Vehicle is False, so the occupant loop is skipped for a null target. The scaling comment's example must still hold: with ReachScale 2.0 the limit is 400.0, but a candidate at health 250 stays at 200.0. So must the ordering where the subject's distance is tested only after the candidate is found within range.

Other places probably need the same pass. PedBehaviorScript and the PedContext partials are being moved to new member names such as ExistsCheck, HeldEntity, SubtractCall, TotalMillisecondsSlot and ForwardVector. Any other caller of EntityChecks.Exists or IsVehicle elsewhere in the project still needs a look, and a full build is the quickest way to find them. I'm limiting this file to the two renamed delegates and leaving InVehicle, EntityLookup, EntityKeys and the rest alone.

For tests, I want these pinned down:
- SelectTarget(False) returns Current when it exists. When Current is Nothing or gone, it returns Candidate, which may itself be Nothing. SelectTarget(True) always returns Candidate.
- A vehicle target is rejected when an occupant equals Anchor or is in Entities. A non-vehicle target skips the occupant loop.
- A ped in an existing vehicle ends up as Current with its vehicle as Candidate, and the pair is undone when the ped leaves that vehicle.
- A missing candidate falls back to Anchor.
- With both IsActive flags off and no candidate, the two Holder44.Find searches run in the described order.